On the win screen the video reward is inconsistent. The button says "领取3-5倍奖励" and the ad prompt quotes five times the reward, but the video pays only double. On every third plain collect, the video also pays on top of the normal payout. That double-pays, and it throws a MissingReferenceException when red packets try to fly from a destroyed button. The label and quote should match a doubled payout, and the third collect should pay only the video's double, with no exception.

Today UI_WinLogic labels later subjects "领取3-5倍奖励". Both showReward calls quote Reward * 5 / 10000, while VideoRewardGain credits double. On the third plain collect (LevelPopTostCount >= 3), the video is shown and execution falls through to the single payout. That payout closes the window, and the video callback later fires against a destroyed button. The test helper Checked whitelists that MissingReferenceException. I'll make the label "领取双倍奖励", quote Reward * 2, and return right after showReward on the third collect. The video path then owns the credit and the close. This is better than keeping the fall-through and guarding the callback, because it fixes the double payment too. ExNotify's send loop should also walk a copy, in case a callback unregisters listeners mid-round.

The reward test should pin down several things. There are exactly five changeAmount requests, not six, and a "changeAmount":6000 request for the doubled video payout. There is one showRewardVideo call. The label reads "领取双倍奖励". The Checked whitelist should go, so any exception fails the test. The JobSteps doc comments also need updating to say the video replaces the plain payout.